When a position saved from a longer sentence list carries over to a shorter one, the player tries to open at a sentence that does not exist. It should start at the first sentence instead, so playback begins at a real, sensible point.

Right now `Listele` builds the sentence list, reads the saved note with `KitapGetNoteAsync` for the current book and chapter, and sets `Cumleler.Position` to `kayit.CarouselPosition`, or to 0 when there is no note. Nothing compares that stored position with `_vm.MyItemsSource.Count`. A position kept while a longer list was shown can therefore point past the end of a shorter one. The carousel then either throws, which the empty catch swallows, or lands on something wrong. I plan to treat a position at or beyond the count like a missing note and fall back to 0.

I could clamp to the last item instead. But a stale position says nothing useful about the new list, so the first sentence is the clearer choice, and the doc comment should say so. I am leaving negative positions alone. The test should move to a later sentence in a long list, then open a shorter list through the books screen and play. It should check that item 1 is marked current and that the media queue's current URI matches the expected first track.